Across the DWG format-string code in Bentley.Properties, the minimum DWG version is written as a bare literal 15 in many places. No one can tell what that number means. Updating it would also mean hunting down every copy. The value should be named once and used the same way everywhere.

In this file, GetDWGFormatString sets requiredVersionNumber to 15 right away. Two other spots hard-code the same number as the version they pass in. One is formatVersion, used when building the file-size string. The other is storageVersionNumber, used when filling the "Format" property. Other format providers in the namespace do the same thing: GetDWGFormatStringCommon in at least two of them, the boolean provider, and the bitmask one. It is one concept, the DWG 2005 format version, spelled as a magic number six or more times. I'll add a named DWG_FORMAT_2005 and use it everywhere.

A local constant in each class would just multiply the duplication. The definition should probably live somewhere all these providers can reach, such as a shared base class, but I still need to check where it fits. Its value has to stay exactly 15 so callers comparing against maximumVersionNumber see no change. A test only needs to confirm that requiredVersionNumber and the generated format strings are the same as before.